If the player starts a resume countdown (for example after recharging energy through the ad) and then pauses and goes home before it finishes, the robot is switched back on anyway once the countdown ends. The home menu is showing, but the character is marked active behind it. A countdown that outlives its level should not restart the game. The run tests should also cover pausing right after a level's loading screen, and should check the level-complete stars by what the player is shown.

Today `charController.resumeGame` sets `gameActive = true` unconditionally. Anything that calls it late, such as a countdown that was started by `ui.rechargeEnergy("ad")` and keeps running after `pauseGame` and `goHome`, turns the robot back on even though its track is no longer up. I could try to cancel the countdown inside `goHome`. But that only covers one way out of a level, and it depends on finding every pending routine. A guard where the flag is set covers every late caller. So `resumeGame` will look up the current track and only set `gameActive` if that track is active. In world mode the track is `levelContainer.wlc.levels[gc.currentLevel]`. In endless mode it is `endlessController.elc.sectors[gc.currentWorld]`. Both modes need handling, or endless mode would still hit the old behaviour.

The regression test goes at the end of the recharge scenario. It restarts and runs a little. Then it starts the ad recharge, pauses and goes home, and runs well past the countdown. It asserts that `currentMenu` is "home" and that `gc.char_obj.gameActive` is false.

Alongside this, the pause test should first play level 2 on a fresh state, because playing it first pauses after its loading screen. It then switches to `play(3)` before the bat part, which needs level 3. The level-complete check compares `ui.stars` sprites directly today. It will instead capture `Engine.Output` around the finish. It then expects go_star_0 and go_star_1 to be earned and go_star_2 to be empty, with carriage returns stripped so line endings don't matter. The obstacle tests will also assert that the ghost and barrel hit objects are inactive after destruction. Other files change too, and I still need to check them.